Index maintenance code has no direct way to tell that a subindex is dead, meaning it was dropped from its parent's subindex list even though its Parent reference may still be set. Callers also reach the key selector only as an untyped object. Both are needed so that edits made through live views update indexes correctly.

Today a subindex only reports `HasNoParent`, which is true when `Parent` is null. A subindex that was taken out of `Parent.Subindexes.subindexes` but still points at its parent looks alive, so code that walks or updates indexes after a change could keep using it. I'll add an internal boolean that is true when there is no parent or when the parent's `subindexes` collection does not contain this instance. `HasNoParent` short-circuits first, so the null-parent case never dereferences `Parent`. The `Contains` check is probably a linear scan, which should be fine if the check is rare. A test should confirm that a detached subindex reports dead and an attached one does not.

In the typed subclass, `KeyFunctionObject` returns `Selector` as an object. I'll expose the same `Selector` as a typed `Function<T, TKey>` through `KeyFunction` so callers don't need a cast. There is also an alias whose name is unclear. It is declared `new` with a different type, so it hides the boolean member of the same name. Through the derived type, that name then gives the selector and not the dead flag. I need to check the call sites so each one uses the intended member.